In the movement script, the counter that makes the cat's "sit down 2" animation play only once is a bare single-letter field, `s`. Readers cannot tell what it guards without tracing every use. It needs a descriptive name, with no change to behaviour, matching similar cleanups of cryptic counters elsewhere.

Right now the Movments class declares `int s`, sets it to 0 in its setup method next to the animation lookups, and checks it in Update. When `activeJoyStick` is false and `s == 0`, Update increments `s` and cross-fades the cat to "sit down 2". Nothing else decrements or resets `s`, so the sit plays once per instance, on the first frame the joystick is inactive. The comment above that check already explains this, but the name itself says nothing. I'll rename it to `sitCount`, matching the style of `serverInitCount` and `hiddenTime` in the other scripts.

This is a pure rename. I'll leave the int-counter-plus-increment pattern alone rather than switching to a bool, because the cleanup is only about readability and the same pattern is kept elsewhere. The field is private, so the compiler will flag any reference I miss inside the class. I'll also update the comment to use the new name. A quick play check should confirm the cat sits once when the joystick is off and does not sit again afterwards.